The preferences and Help-menu tests cover little beyond the message-box reset. Many user-visible features have no automated check: starting with Windows, routing requests through a proxy script, entering a licence code and the upgrade link, timed automatic backups, the support and latest-version pages, sending feedback (with the log and to the clipboard), the About box, and the debug and test windows. The dialog-answering helper also records nothing useful for modal windows that are not plain message boxes. Each of these features should be exercised end to end, so regressions show up in the suite.

Today the helper that answers modal forms reads the form's private msgbox_text field and records it with the form's title. That only works for the program's message-box type. Other modal windows, such as the About box, have no such field, so the recorded entry is empty apart from the title. Any test that wants to check what such a window says has nothing to match. I want the recorder to fall back to the texts of the form's top-level controls when msgbox_text is null, and to prefix each entry with the form's type name, so entries can be told apart. Existing tests that search for a message's text still pass, because the message text stays in the entry.

Several of the new tests need to trigger a click handler on a window without relying on a visible button. A small helper that finds a non-public instance method by name and invokes it with a null sender and EventArgs.Empty keeps this short. A second helper checks whether any recorded entry contains a substring. Tests can then say what must be shown without pinning the exact format of the entry.

Each test that changes a setting or mode restores it inside a finally block, because the tests share one running app. The startup test turns StartWithWindows on, checks that the shortcut's first byte is the shell-link header 0x4C, then turns it off and checks the file is gone. Under Mono the Startup special folder may resolve to an empty string, so the path lands in the working folder; I note that in a comment. The proxy test writes a small PAC file under the app root. It checks that ProxyConfig sends an outside host through the script's proxy and a plain host name directly, and that the script's URL is saved in settings. Afterwards it puts back either IE settings or no proxy, depending on what was in use before.

The licence test first waits, for a bounded number of polls, until the status bar reports a connection. It then enters a malformed code and expects the format complaint. It enters a well-formed code that the service refuses and expects the refusal message, and checks that the mode did not become Pro. It also checks that Upgrade with no code names the full upgrade URL. Mono opens no browser here, so the program says which page it meant to open. The support and latest-version tests rely on that same behaviour. The exact page addresses come from the test configuration.

The backup test shortens Checker.BackupInterval to 500 and polls the profile's backup folder for an .fdb file inside an hourly-* directory. It restores the interval afterwards. Polling for a limited number of rounds, not sleeping once, keeps it from being flaky. The feedback test fills the text, sends it to the server, and checks the fake server's log for both the text and the appended log tail. It then copies the feedback to the clipboard and reads the clipboard back on the UI thread.

The debug and test windows appear only in their modes, which are private static fields on Settings. A helper sets those fields by reflection, standing in for debugMode or testMode in the settings file, and always switches them back. With debug mode on, saving to XML should write backup.xml containing the starter activity's title. With test mode on, the new-activity button should raise the activity count by one. Both windows are hidden afterwards so they do not leak into later tests.